An action requested before a character's model finishes loading reports its end too early and twice. Its end callback fires as soon as the queued action is replayed, then again when the animation really finishes. It should fire exactly once, when the action ends.

When the model finishes loading, the replay path calls playAnimation with _waitAniState, _waitAniDirect and _waitEndCallBack while those fields still hold the queued request. It clears _waitAniState and _waitEndCallBack only afterwards. playAnimation probably goes through endWaitAni, which hands any queued callback its queued state, on the grounds that a newer request replaces it. So the request being replayed is treated as replaced and "ends" at that moment. The same callback is also passed into the new play, so it fires a second time when the animation finishes.

Rather than teaching playAnimation or endWaitAni to tell a replay apart from a replacement, I copy the state and callback into locals, empty the queue, and then call playAnimation with the copies. The queue is then empty when endWaitAni runs, so it has nothing to end. _waitAniDirect is not cleared and can still be read from the field. The doc comment on endWaitAni should then mention only replacement. A test should queue an action before loading and check three things: the attack state is playing once loading finishes, no end has fired yet, and exactly one end with the queued state arrives, with none added a few frames later.